Several v8sharp wrapper classes copy fields into throwaway locals before using them once or twice, and one property casts the exception list to a collection type it probably already is. This clutters the cleanup and lookup code. I want it read directly with no change in behaviour.

Today the "has exceptions" property casts `this.exceptions` with `as ICollection<Exception>` and tests the result for null and a positive Count. The cast is probably redundant because the field likely already exposes Count. That needs a quick look, since a direct `.Count` only compiles if the field's declared type has it. Likewise, the release path copies `this.compiledScript` into a local `wrapper`, reads `id` from it, releases a non-zero id, deletes the script and nulls the field.

I'll use the fields directly. The null check, the zero-id guard, the release-then-delete order and the final nulling all stay as they are. Reading the field several times is only equivalent because nothing else writes it during disposal. I'm assuming these paths aren't reentrant, as the sibling wrappers getting the same cleanup also assume. Tests should pin that a null or empty exception list reports false and a non-empty one true. They should also check that disposing twice does not release or delete twice.